`ExtractContentStreamOperators` hands its work to a helper called `ServerLayout` and reads the result from a property called `SearchEmulator`. Neither name says what the helper does. Maintainers reading the method cannot tell what it collects or returns. The helper's type and the property should have descriptive names, and the method's behaviour should stay the same.

Right now `ExtractContentStreamOperators` builds a `ServerLayout`, passes it to `PdfPageTransformer.ApplyTransform` for `m_page`, and returns its `SearchEmulator` property as a `PdfContentStreamOperatorCollection`. Judging by the comment and the return type, the helper probably walks the page content, likely including form XObjects, and gathers operators. The names `ServerLayout` and `SearchEmulator` do not describe any of that; why they were chosen is unclear. I am renaming the type to `FormXObjectOperatorCollector` and the property to `Operators`, so the call site reads as it behaves.

This is only a rename, so the transform call and the returned collection stay the same. The class definition has to change in its own file. Any other uses of `ServerLayout` or `SearchEmulator` across the project still need a search and update. A test should check that the operators returned for a page with nested form XObjects match what came back before the rename.